Several behaviours of the piWriter writer form have no test coverage. The first is that turning on auto-print is saved and makes each new record go straight to the device cache. The second is that unticking an item's "show" box blanks that value and saves the choice in the template. The third is that per-item post actions set through the edit dialog are saved and survive a template reload. The fourth is that the last-typed case number, fields, ranges and auto-print state come back after a restart. Regressions here would silently lose user data or settings, so tests are wanted to catch them.

The existing test class drives the writer control through helpers such as type, session, TestEnv.click and TestEnv.answer. It already checks how adding records fills the session. It does not check the save side effects that users rely on across runs. Those are hub.xml's autoSendToDevice, userSettings.xml's autoPrint, the template's show/reset/post-action fields, and the restored form state after frmMain is disposed and started again.

For auto-add I want a test that clicks tsbAutoPrint and then reads both config files to confirm the flags are True. After one add, the session should hold a single record; a dialog answered as a frmWarning gets closed along the way. Next I point piEnvironmentLite.current.cache at a fresh directory and add again. The session should still have one record, which probably means auto-send empties it and the cache receives it. Exactly one file should appear in the cache, holding ",C-17,5,PAS,2,A,slides,". Its level and suffix read 2 and A, not 1 and A, so the ranges have advanced. Setting the cache on the static environment means the static has to be reset between tests. The shared reset code therefore needs piEnvironment.current and piEnvironmentLite.current nulled next to the other statics it already clears. Without that, a cache path from one test would leak into the next.

For hidden items, I raise OnClick on the CaseNo check box through reflection rather than setting Checked. That is how the real click handler runs. The test asserts that the box unchecks, that the added record's pi2 is empty, and that template.xml holds the id-2 entry with reset 1 and show 0. Post actions go through frmEditItemProperties. The test answers the dialog by picking a cbPostAction item and returning OK, then clicks btnStain and btnLevel. After that it checks that the id-7 entry in the XML has reset 0. It then clears and reloads piTemplateBase.list and asserts that the Level auto's postAction is RESET. The reload is the real proof of persistence, because only checking the in-memory object would prove nothing.

For restart, I type values, enable auto-print, dispose main, and call env.startMain. Restoration looks asynchronous, so I pump Application.DoEvents for 1.5 seconds before asserting. A fixed wait is blunt, but the state is probably restored on a timer or a deferred load, and there is no event to await. The test then checks tbCaseNo, tbGeneric1, cbStain, the Level and Suffix1 ranges as "2-3 B-C", and tsbAutoPrint.Checked on the new control. One open point needs a look: the range check goes through the existing auto helper, and I still have to confirm that it reads from the current template after the restart.

Edge cases matter here. The cache directory is created inside env.root so cleanup removes it. The cache assertion uses Single on the file list, so a stray file fails the test loudly. The text is trimmed at the end to allow for line endings.

These tests pin down the config file contents, the cache output format, the template XML fragments and the reload behaviour. Those are the things a user loses when saving breaks.